When a CALVORIX workbook is imported into an existing report, service and engineering charges on the sheet are lost or land in the wrong place, and product rows fail to merge. The CALVORIX sheet gives no unit for inventory rows, so imported products never match the stored Barite/sx row and get appended as duplicates. Service and engineering rows written by the exporter are not carried into the report's services or engineering lists. Re-importing an exported report should give the same inventory back: products merged into their existing rows, and services and engineering rows updated by name.

Today the merge in ExcelImportMapping builds a map from each imported product index to a target row before it copies fields. It matches on trimmed product and unit, ignoring case, and appends a blank ProductInventoryRow when nothing matches. Then each included "report." field has its Products[n] index rewritten through that map and is resolved against the target. Nothing like this happens for services. A field pointing at report.Inventory.Services[n] keeps its raw source index, so it writes to whatever target row sits at that position, or to none.

The CALVORIX import now goes through the native Excel profile instead of replacing whole sections. So this merge path has to handle what that sheet produces. The profile fills AE30–AE49 without a unit for products, and it starts to emit service paths for rows that carry only usage, cumulative and cost. With an exact unit comparison, an empty imported unit against "sx" never matches, and every product is duplicated. I want to relax the unit check only when the imported unit is blank. Rows from sheets that do give a unit should still match on unit as before, so two products that share a name but differ in unit stay apart.

For services, the sheet cannot tell a service row from an engineering row. Both come out as Services[n] from the profile. So I match by trimmed name, ignoring case, against the target's Services first, then its Engineering list. The remap for services has to carry the whole destination prefix, not only an index, because an engineering match changes the collection. So I keep a dictionary from index to prefix string and rewrite with a regex, the same way the product remap works. Services win over engineering when both have a row of that name. When neither has one, a new ServiceRow is appended. Engineering rows are never created, because without a unit or any marker I cannot tell that a new row is engineering. Blank names are skipped, and fields for them keep their raw path, as products with blank names do.

The service loop has to sit inside the same `source.Inventory is not null` block, after the Inventory lists are initialised, so that Services and Engineering are never null. The rewrite happens before Resolve on the target, while the source side still resolves field.Destination unchanged, so values are still read from the original source index.

A round-trip test should export a seeded report with a product, a service and an engineering row, then import it into that same report. It should then assert three things: the product count is unchanged, the "Centrifuge" usage lands in Services, and the "Mud engineer" values land in Engineering, not in a new service row. A second import into a report with no matching rows should show a new service row appended.